The blob files table for the previous database layout is out of step with the shared database library. The library now uses one naming scheme for column data types, string case handling, comparison types and column modify functions, and its subquery condition is built differently, so this table no longer matches it. The table also needs to serve the common blob-files contract that 186's BlobFiles meets, including lookups with no priority and a query for the current blob path. That lets callers treat both layouts the same way.

Today this table describes its columns with the old lowercase enum members: boolean, varchar, integer and datetime for data types, and preserve for the case of the file column. Its queries use like, inList, lt and ne as comparison types and notInQuery for the subquery. The priority shift uses ModifyFunctionEnum.add. The shared library has moved to one scheme, so none of these names line up any more. The same migration is under way in the other table classes, for example estimates and the profile-keyed tables, so I am following the mapping they use. varchar becomes String, datetime becomes XDateTime, integer becomes Integer, boolean becomes Boolean, and preserve becomes Fixed. The comparisons become Like, InList, LessThan and NotEqual, and add becomes Plus.

The one change that is more than a rename is the subquery condition in the query for setup files. The old form passed the outer column, the table, the inner column and the where conditions. The new form takes the compare type first, then the table, the inner where conditions, and then arrays of outer and inner columns. I pass colFile on both sides and the same setupWhere. That keeps the meaning the comment gives: any file with a non-setup, non-current record stays out. I need to check that the order of the two arrays matches what the library expects. With the same column on both sides the order cannot show up in results, so a mistake here would pass a test unnoticed.

All three LIKE conditions must keep their escaping. SQLLikePhrase is applied before the '%' is added, so the wildcard stays active. The directory match keeps its three alternatives: the exact path, or the path followed by a backslash or a forward slash. That still stops a sibling directory such as currentPath plus "2" from matching. The cleanup condition keeps colModified less than olderThan.

For the common contract I add the forms without a priority: Exists, Get, Update and Delete, each taking only isSetup and file. Each one forwards to the existing method with priority -1, which GetWhereConditions already treats as "no priority filter". For Exists and Get that means any priority matches. For Update and Delete it means every row for that file and setup flag is affected, not just one. I still need to look at how callers of the shared interface use Update, to be sure that matches what they expect. This layout keeps no blob path table, so GetCurrentBlobPath sets path to null and returns false, and callers have to handle that case. The class declaration probably also needs to list the interface, and the interface definition and any factory that picks between layouts need a look.

I chose forwarding to -1 rather than adding separate queries, because the priority-aware methods already hold the where-building logic. A second copy could drift out of step with it.

Tests should check that the columns are still created with the same types, nullability and lengths, and that the file column keeps its fixed case. The LIKE searches should still treat '%' and '_' inside names literally, and the directory filter should reject the sibling path. The setup-file query should still leave out files that have non-setup, non-current rows. The priority shift should still move the moved row from 0 to 1. The overloads without a priority should act as "any priority", and GetCurrentBlobPath should return false with a null path.